When a header or footer template uses the PROJECT placeholder and the diagram has no parent Project, the text substitution fails. The wanted behaviour is for PROJECT to produce empty text in that case, so the rest of the template still renders for standalone diagrams.

In the placeholder switch, the "PROJECT" case calls ModelSearchHelper.FindParentByMetaclass on ds.DiagramReference with "Project". It then casts the result to PropertyMap and reads "$name" with no check. The existing comment admits this: the diagram must belong to a Project or the cast and lookup fail. A diagram with no Project ancestor probably gets null back from the search. Calling getPropertyValue on that null throws, and the whole template expansion fails, not just this one token.

I'll guard the append with a null check on project, so PROJECT adds nothing when there is no parent. I'll also reword the comment to describe that behaviour. I'm choosing empty output over a placeholder string or a search through other metaclasses because the other cases just append a value, and omitting a missing one keeps that pattern. The DIAGRAM case reads ds.DiagramReference directly and is left as is. A test should render a template containing PROJECT plus other tokens for a diagram with no Project parent. It should check that the other tokens still expand and PROJECT yields empty text. A second test should check that a diagram inside a Project still gets the Project's name.